The AppFrameWork enums have collected many duplicate alias members that point at the same value. Examples are EloadMode's CV, CC, CR and CP next to CV_Mode, CC_Mode, CR_Mode and CP_Mode, and several None/NONE pairs. These duplicates make name lookups and Description-based display ambiguous and clutter autocomplete. We want each value to have one canonical name, and every caller, including the calibration routine's eload setup, should use that name so the solution still builds.

The calibration code drives the eload in constant-voltage mode in two places. The first is the initial SetEload call, where the applied current is converted to milliamps. The second is the Inc/Dec step loop that nudges the load until the measured supply current matches appliedCurrent. Both pass EloadMode.CV, which is only an alias of CV_Mode in the enum. Once that alias and its siblings (CC, CR, CP, and the CCMode/CCmode pair) are dropped from EloadMode, these calls stop compiling. Swapping in CV_Mode keeps the numeric value the same, so the eload gets the same mode and nothing changes at runtime.

I could keep the aliases and only mark them obsolete. But the goal is a single name per value, and having aliases resolve to the same underlying value is exactly what makes Enum.GetName and Description lookups unpredictable. So I am removing them and fixing callers. The fixes follow the same pattern elsewhere: EloadMode.CR becomes CR_Mode and ComplianceSubtestEnum.None becomes NONE. Other renames are probably needed too, such as Phase_Type.Power_transfer_Phase, MeasurementChannels.Rectified_Voltage, Units.MILLI and Measurement_Unit.Ohm, and each one needs a project-wide search. A build of the whole solution is the main check. A useful test would confirm that the calibration path still sends CV_Mode with the same integer value, and that no remaining EloadMode values share a name.